When the player passes the turn, the computer does nothing useful: there is no way yet to check whether a dictionary word can be played on the current board. The computer should be able to take a word and find a legal Balda move for it. That means a chain of side-by-side cells, no cell used twice, that spells the word and uses exactly one empty cell for the new letter. It must also report which letter goes where and which path it takes. Without this, the computer opponent cannot answer a pass.

The board class already keeps Board as a grid of strings with " " for an empty cell. It has a Jail array of Points per dictionary slot, where the comment says X holds the row and Y the column, and an IsInJail check, which probably tests a cell against the current path. Nothing yet searches for a word. The game loop I am writing will walk the dictionary, a bounded number of words a pass, and for each candidate needs a yes or no. On yes it needs the new letter, its cell and the path, so it can place the letter and highlight the path.

I plan a depth-first search. It starts from every cell, matches letter Depth of the word, and recurses into the four orthogonal neighbours only, never diagonals. Jail[DictIndex] marks the path so no cell repeats. An empty cell is accepted only if Letter is still null, and it then records Letter and LetterCoord. A filled cell must match the letter exactly. When backtracking, I clear the path slot and reset Letter only if this step took the empty cell. A full match counts only if a letter was placed, so words already on the board are refused. Adjacency to a filled cell needs no separate check for words of two letters or more, because the path itself supplies a filled neighbour.

One trap is that (0, 0) is a real cell, so a zero Point cannot mean "unused". I reset every Jail slot to (-1, -1) before each search; otherwise a path left over from an earlier search would block a later one. Words longer than the Jail array are rejected at once. Tests should pin down several things. On a board with "сокол" in row 2, "ток" should give "т" at (1, 1) with path (1,1),(2,1),(2,2). The same word searched twice from a corner should succeed both times. The search should refuse a word that adds no letter, one that needs two new letters, one that needs a diagonal step, and one that reuses a cell.